On a machine whose regional settings use a decimal comma, such as German, resuming AUTODYN solver settings from a saved file does not give back the numbers stored in it. Values like the maximum energy error, a step's end time or the time step limits come back wrong or are dropped. Saved settings should resume to the same values whatever the user's culture is, because the file itself does not depend on the culture.

The resume code reads each number with the plain double.TryParse(text, out value). That overload uses the thread's current culture. Under de-DE the "." in "0.05" is treated as a group separator, not as the decimal point, so the text either parses to the wrong magnitude or fails, and the setting is silently left at its default. EndTime, MaximumEnergyError, InitialTimeStep, MinimumTimeStep, MaximumTimeStep, TimeStepSafetyFactor and MassScalingMinTimeStep all use this pattern. I will pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture to every one of them. That combination is what the default overload uses, so only the culture changes. I could set the thread culture around the whole resume instead, but that is fragile and hides the dependency. Every TryParse in the resume path needs the same change, and the damping controls probably have their own reading code that also needs a look.

The test switches the thread to de-DE and restores it in a finally block. It resumes a file that has no Version outside its damping controls and that holds step controls with a step end time, plus damping controls that carry a viscous coefficient. It then checks that MaximumEnergyError, StepEndTime, EndTime(1) and ViscousCoefficient equal the values written in the file.